When the app cannot begin audio recording in the record service, or the record service is not connected at all, there is no dedicated application exception for either case. Callers need distinct, localized errors for these two situations so they can be caught and reported clearly.

This file holds the application's exception types. Each one derives from BaseApplicationException, is marked Serializable, takes its message from ErrorMessages, and has a protected constructor taking SerializationInfo and StreamingContext. Nothing here covers failures around the record service. That leaves callers with two choices: let a raw exception from the service escape, or throw something generic. In both cases the message is not localized and the handler cannot tell the cases apart.

I'll add two types that follow the same pattern. StartAudioRecordException wraps the inner exception that caused the failed start, so the original cause is kept. RecordServiceNotConnectException takes no arguments, because the cause is simply that the service is not connected. Both need new entries in ErrorMessages with the same names. I still have to look at where recording starts to decide where these get thrown. A test should check that each exception carries its ErrorMessages text, that the inner exception is preserved, and that a serialization round-trip works.